The test fixture can build tagged mp3 files on disk, but a test cannot get the expected bytes of a tagged file to compare against after a command rewrites it. It also cannot make a file with no tag at all. The tag-listing, lyrics-language and frame-deletion commands need tests that compare whole files byte for byte and check that untagged files are left untouched.

Right now `Mp3` in `SinglesChecksFixture` does everything inline. It joins the frames, writes the ID3v2.3 header with a syncsafe size computed from the tag, appends four bytes that start an audio frame (&HFF, &HFB, &H90, &H0), and hands the array to `Save`. A test that runs LyricLanguage or DeleteFrame needs the exact bytes the file should hold afterwards. Rebuilding those bytes by hand in each test would duplicate the header logic. So I'm splitting the byte building into a shared `Tagged(padding, frames)` that returns the array, and having `Mp3` just save it. Then a test can assert `Tagged(...)` against `File.ReadAllBytes`.

I'm also pulling the audio bytes out into a shared `Audio` array and padding it with eight zeros. That way the same bytes work as the tail of a tagged file and as a whole untagged file. The tag-listing test reports such a file as having no ID3v2.3 header. Tests should check that commands leave this file byte-identical, and that a rewritten file equals `Tagged` with the new frames and padding.